When a track includes a Bezier segment, asking the TrackController for the position at the track's full length can come out past the end of the last segment, because of floating-point rounding. The end of the track should map exactly to the last node's position.

To turn a track distance into a point, TrackController.GetPosition finds the first segment i where v is at most SegmentLength[i]. It then subtracts the start of that segment and passes the remainder to Segments[i].GetPosition. SegmentLength is built as a running total of segment lengths. With curved segments, summing those lengths and subtracting them back can produce a value slightly larger than that segment's own GetLength(). The segment is then asked for a point beyond its end, and a Bezier segment probably extrapolates instead of stopping at its last node. My fix is to clamp the local distance with Math.Min against Segments[i].GetLength(). That handles the overshoot where it happens, and the cumulative table and the segment search stay unchanged. The comment should also be updated to mention the clamp.

For the test, I'll build an open track of node types Normal, Normal, Bezier, Normal. I'll place the nodes so the middle one pulls the curve upward, then assert that GetPosition(GetLength()), after rounding, equals the last node's position. This covers the exact end point, which is the case where rounding bites.